Each stage class (Stage1 through Stage5) keeps its loaded level model in a static field named `s1`. In Stage2 through Stage5 that name is plainly misleading, and it says nothing about what the field holds even in Stage1. Rename the field so it reads clearly. Behavior stays the same.

Every stage class follows the same pattern. `Create` instantiates the stage prefab from `Resources.Load("3DModels/stageN/stageN")` into a static GameObject field, and `Restart` calls `Destroy` on that field. Stage5 also destroys it while `Global.section == 5`. The field is called `s1` in all five classes. That reads like "stage 1" even inside Stage3 or Stage5, so it looks like a copy-paste leftover. I rename it to `stageModel` in every stage. Fixing only this file would leave the classes inconsistent.

It is a pure rename. Static-ness, access modifiers and the resource paths all stay as they are. It is a private static field in each class, so only the assignment in `Create` and the `Destroy` calls in each file need updating. There is still one place to check. Stage3 has a separate static `shadow` that is unrelated and keeps its name. Nothing new needs testing. The project should compile and restarts should still tear down the model.